The jobcard report code is hard to follow because many of its locals and parameters have vague or misleading names. The job lists are called `list`, loop variables are `item` and `item2`, a flag is just `flag`, and a string is `text`. Worse, the running brick cost in the per-order body is called `bought_price`, the same name as the stock field it adds up. That makes the cost logic easy to misread when someone checks a figure. The names should say what each value is, and the generated spreadsheets must stay exactly the same.

Both report bodies, `printBody` and `printBody2`, take an `ArrayList` of `Jobs` for one jobcard and walk it while adding up brick, extra brick, wastage, cartage and other costs. The callers loop over the jobcards, fetch the non-deleted jobs whose `order` equals the jobcard id, and pass that list in. Throughout, the names hide this. The parameter and caller local are `list`, the second caller's loop variable is `item`, and the stock loop variable in `printBody2` is `item2`. The boolean that decides whether a stock row counts as brick is `flag`. The string from `returnPriceInRands` is `text`.

The name that most needs fixing is `bought_price` in `printBody2`. It is a local total, but inside the stock loop it is added to using `item2.bought_price` in some branches and `item2.price` in others. A reader sees `bought_price += item2.price` and reasonably thinks something is wrong, when the local is really the brick total for the job. It then feeds `randsBrick` and the row's `total`. Calling it `brick` matches its partner `extraBrick` and the column it ends up in.

I'll keep this to names and nothing else. The new names are `jobs` for the list parameter and caller locals, `jobcard` for the loop variable, `stockItem` for the stock row, `countsBrick` for the flag, and `overrideInRands` for the string. In `printBody` there is also a local `order` that only copies `job.order` for one query. I'll use `job.order` directly in that query, which builds the same string. I considered going further and pulling the repeated retrieve calls or the paid-flag ternaries into helpers, since the code clearly invites it. But that changes structure, and each figure would then need checking again. A naming pass can be checked by reading it.

The risky part is name collisions, because C# does not allow a local to shadow another local in an enclosing scope. In the second report method I'm naming the foreach variable `jobcard`. I need to confirm that method has no other local or parameter called `jobcard` or `jobs`. `printBody2` uses a `jobcard` of its own, but that is a separate method, so it does not matter there. Likewise in `printBody`, the rename to `jobs` must not clash with anything else in that body. `brick` and `stockItem` also need a check against any existing names in `printBody2`. The compiler will catch any clash, but I'd rather pick names that clearly don't collide.

The explanatory comments next to these lines refer to behaviour, such as the jobcard read back for its VAT rate, the job_id test and the `row - 2` arithmetic. They still read correctly with the new names, so they stay. Both body methods are private and their callers pass arguments by position, so renaming the parameters affects nothing outside this file. No other file should need a change, though a quick search for `printBody` would confirm it.

Since nothing should behave differently, the test is a comparison. I'd build both reports against the same data before and after, and check that every cell matches. That covers the brick column, the per-row totals, the override cell in column 11, and the metre values in columns 18 to 20. A jobcard with follow-up jobs and rubble stock is worth including, since those paths use the renamed brick total and flag most heavily.